The Places client in the search bar carries data nobody uses: the place details return a name alongside the coordinates, and the autocomplete result keeps the service's status string. Only coordinates and predictions are actually consumed. Trim these so the models and the class comment describe just what the search bar relies on, keeping the code smaller and clearer.

Today the details call builds a Place with Name read from result["name"] plus Latitude and Longitude from geometry.location, and AutoCompleteResult deserializes both "status" and "predictions". Callers probably only need the coordinates to center on the chosen place and the prediction list to show suggestions; the status is never checked because a failed call already yields null. So I drop Name from Place, stop filling it from the response, drop the Status property, and reword the header comment to say the service gives suggestions and the coordinates of a suggested place. I keep Latitude and Longitude nullable and keep the null-conditional reads, so a response missing geometry still gives a Place with null coordinates rather than throwing.

Removing public properties breaks anything that reads Place.Name or AutoCompleteResult.Status, so I still need to search the project, bindings included, and update those uses. Since Json.NET ignores unmapped fields, an incoming "status" or "name" stays harmless. A test should pin that a details response maps lat and lng onto the Place, and that predictions still deserialize.